The friend test asks the server for its friend list using its own inline packet setup, which duplicates the private helper the monster tests use for the same job. The goal is one shared way for any test to get a server API's answer, so the friend and monster tests stop repeating the packet plumbing.

The friend test builds a PacketBase on a new GameObject and wires DelegateResult to capture the ServerAccess.Result. It then calls InitPacket, posts "GetFriendList", runs frames until an answer arrives, and checks that "100000000005" is absent from result_data. The monster tests have a private ServerAnswer that does the same steps but parses result_data into a JsonElement. I'll move that helper into the shared Play support class as a public static method. The monster tests will call Play.ServerAnswer and the friend test will use it too.

The friend check is a substring test on the raw text, not a look at one property. So I'll call GetRawText() on the returned element and keep the DoesNotContain check as it is, rather than walk a friend-list structure I'd first have to confirm. Moving the helper means Play needs System.Text.Json and Xunit for the parse and the frame-wait assertion. The helper still asserts the reply arrives within the same RunUntil bounds. One difference: the friend test now fails if the answer isn't valid JSON, which probably always holds.